The test project behind these equipment tests holds a single device. So the tests check backup, erasing a device and erasing a floor only in a case where "the one device" and "all devices" mean the same thing. A bug that touches the wrong device, or every device, would go unnoticed.

The test project should now hold a panel and two detectors. The tests should still pass and should show that each operation touches exactly the devices it should, and no others.

The tests currently lean on there being one equipment record. The backup test expects the handles in `db_proj_equip.bak` to be exactly `[p.FullHandle]`. The erase test uses `Assert.Single` before and `Assert.Empty` after on `GenXmlHelper.GetEquipments()`, and `Assert.Empty` on the saved xml after QSAVE. The floor test calls `.Single()` to read `Location.FloorNum`. Once the fixture gains a panel and two detectors, exposed probably as `p.Ppk`, `p.Detector` and `p.Detector2`, every one of these breaks. They were also never precise about which device was affected.

I am rewriting the assertions in terms of specific devices instead of collection size. The backup must contain all three handles, and `Assert.Equal` pins the order: panel first, then the two detectors. Erasing `p.BlockHandle` must take the count from 3 to 2, not to zero. Until QSAVE, the xml still contains `p.FullHandle`. After QSAVE it must no longer contain that handle, but the other devices stay, so "empty" becomes "does not contain". Erasing the floor must move every remaining device from floor 1 to -100, so `Assert.All` over the equipment list replaces the single-element read.

There is one edge case. `Assert.All` passes on an empty list, so the floor test could pass vacuously if loading ever returned nothing. The erase test does pin the count at 3 on the same fixture, which covers that in practice, but adding a count check there may still be worth it. The fixture itself, and any other tests that assumed one device, still need a look so that they agree on the three handles.